The UI test suite keeps several private copies of the same small helpers. The channel-page tests read a form's private controls through their own field helper, while the other page tests use the shared getter for the same job. The "click the tree to apply the page" reflection call, the save-then-reopen step and the File > Open login are each written out again in several classes. I want every test class to use one copy of each, with no change to what any test checks. Copies tend to drift apart, and a fix made to one copy misses the others.

In this test class, reading a form's private controls goes through a local Field<T>. It calls GetField on the object's type with Instance | NonPublic and casts the value. The shared Get<T> already does the same job for the other page tests. The Display tests even use it to fetch arrays such as PenChannel as ComboBox[]. The Event<T> helper is the one slightly tricky caller. It reads m_Events as an EventEditor, reads a row such as m_Setpoint or m_Job1 from that editor as an object, casts the row to T[] and indexes it. Before I drop Field<T>, I still need to check that Get<T> looks up instance non-public fields the same way. If it does, swapping the name changes nothing about what is read, and Field<T> can go.

The wider cause is duplication across classes. The display test class has its own ClickTree, which invokes treeView1_Click by reflection. It also has a SaveAndReopen that presses SaveMenuItem and answers "Yes" to OpenMenuItem, and a Ctrls<T> wrapper around P.Get<T[]>. The system pages class builds the same reflection call inline inside ApplyPage. Another test does it once more, with its own comment about the tree click. A further class keeps a private Get<T> that only forwards to P.Get<T>. This class already has a ClickTree, commented "as MainForm does", plus Save and Reopen. So I make those the single copies, and the other classes call them or import them with "using static Tests.ChannelPagesTests". For that to work, ClickTree, Save and Reopen probably have to be internal static rather than private, and that needs a check.

The audit-log test inlines a Fill lambda that waits for a LoginForm, types "admin" and "pw", presses AcceptButton, and drives OpenMenuItem with "OK". SystemPagesTests already has Open(form, daq, user, password), documented as File > Open that answers Yes to closing the open project and logs in when asked. I widen it from private to internal and call it with "admin" and "pw". One difference needs care. The inline version answers "OK" to the open prompt, and the shared helper's comment says it answers Yes. I need to confirm the audit test still opens the project and reaches the DI node. Open also returns whether a login was asked for. This test ignores that value, as it did before, so nothing else changes.

I considered keeping Field<T> and pointing the other classes at it instead. But Get<T> is already the name most tests use, including Event-style array reads elsewhere. Standardising on it means touching the fewest call sites outside this class. Renaming Get to Field everywhere would spread the change much wider for no gain.

Every call site in this class is a mechanical rename. That covers ChName, LogSpeed, ChScaleHigh, ChExpression, LogTrigger, LogTolerance, ChType, DIName and DIFrequency, plus the m_Events and row lookups inside Event<T>. The paste test in another file uses Field<TextBox> for ChUnit and ChScaleHigh, so it moves to Get<TextBox> too, or it will no longer compile once Field<T> is gone. I also need to remove any leftover Field references elsewhere and then drop usings, such as System.Reflection, that become unused.

This is a test-only refactor, so the tests themselves are the check. Every existing assertion should hold unchanged after the move: the AI1 and Flow names, LogSpeed index 3, "250.0", the job picker indices, the math expression rejection, the DI rename refusal, and the Change.ini audit entry. If the audit test still finds its log, that confirms the shared Open helper logs in as before.